When the collection set manager saves before its data has ever been loaded, the achievement progress (prizes collected, prizelines traded, prizes traded, collection tiers maxed) and the count of prize-screen visits are still written. A fresh instance can then overwrite a player's stored progress with zeros. Nothing at all should be saved until a load has happened.

Right now save_instance_data in CollectionSetManager guards only the per-set saves with m_has_loaded. The four achievement trackers and the SaveSystem.SetInt for "CSM::tms_opnd" run unconditionally after that block. The comment even says those keys are always written. That is the bug. Before load_instance_data runs, the trackers and m_times_gone_to_prize_screen probably hold their initial values. Saving them then clobbers the persisted achievement progress and prize-screen count, exactly the failure the guard already prevents for the sets.

The simplest fix that matches the existing pattern is to move those five writes inside the same m_has_loaded block and update the comment to say nothing is saved before a load. I prefer this to adding separate per-tracker loaded flags, because one flag already expresses "state reflects storage". The cost is that a save before any load writes nothing. That seems correct, since there is nothing real to save. A test should call save with m_has_loaded false and check that the stored achievement keys and "CSM::tms_opnd" are unchanged. It should also check that after a load, the same call does write them.